In a YModem batch send, when the receiver NAKs a block zero, the resent header names the next file in the list, so the NAKed file is silently skipped. A NAKed header should be resent for the same file so every queued file is delivered.

The routine that builds block zero, probably SendBlockZero, clears transmitFilename. If fileNumber is still below fileList.Length, it takes that entry and advances fileNumber. When the receiver NAKs block zero, the handler logs "Block zero NAKed" and calls SendBlockZero again. That second call reads the next list entry, so the file whose header was rejected is never sent. When the list is used up, the builder sends the empty end-of-batch block zero and does not touch fileNumber.

I want the retry to reuse the same entry without changing how the builder works. So I'll keep a flag, blockZeroFromList: it is cleared at the start of each build and set only when a list entry was actually taken. The NAK path then steps fileNumber back only when that flag is set, which keeps a NAK on the final empty block from stepping back into the list. The rest of the NAK handler, switching Mode to XModem1K and re-enabling the timer, stays as it is.

A test should send a two-file batch and NAK the first block zero. The resent header must name the first file, and both files must still go out. A NAK on the terminating empty block should leave fileNumber unchanged.